The database backup routine runs BACKUP DATABASE in a way that leaves a reader open and may hand control back before the server finishes. A backup failure may go unreported. A backup should run to completion, report its errors, and free the connection.

Both branches, with and without COMPRESSION, build the BACKUP DATABASE command with the database name and target path as parameters and then call cmd.ExecuteReader(). BACKUP returns no rows, and the returned reader is neither read nor disposed. ExecuteReader probably returns as soon as the first part of the response arrives. An error raised later in the stream, such as a bad path or no disk space, may then surface only if someone reads to the end, so the routine can carry on as if the backup worked. The open reader also keeps the connection busy for any later command on it until the reader is closed.

ExecuteNonQuery fits a statement with no result set. It waits for the whole response and throws on server errors. The fix is one call, swapped the same way in both branches. I could wrap the reader in using and drain it, but that only imitates what ExecuteNonQuery already does. A test should check that a backup to an invalid directory throws instead of passing silently, and that a valid backup leaves the file in place when the call returns.